The `tree` output shows only widget text. It says nothing about an object's camera, so nobody can check from outside how a station's screens split the view. Each enabled camera should report its viewport position and width, its horizontal field of view and its yaw. That would confirm that multi-screen layouts and zoom come out right.

At present `Describe` walks an object's enabled components and collects texts, buttons, toggles, dropdowns, inputs and sliders. It also adds an `[interactable=false]` marker for non-interactable selectables. Cameras contribute nothing. Screens and camera parameters now come from the station's ApplicationInfo instead of being injected by tests, so the resulting layout should be observable from `tree` as well. I will add one bracketed entry per enabled Camera on the object. The entry gives `rect.x`, `rect.width`, the horizontal FOV from `Camera.VerticalToHorizontalFieldOfView(fieldOfView, aspect)`, and the yaw.

Horizontal FOV is what sharing across side-by-side screens is about, which is why I report it and not the vertical value. For yaw, `localEulerAngles.y` runs 0–360, so I pass it through `Mathf.DeltaAngle(0, …)` to get a signed angle; a left camera then reads as negative. I format with InvariantCulture so the output does not depend on locale. Disabled cameras are skipped, matching how the other components are filtered. A test should check that three screens give three cameras with distinct x, equal widths and symmetric yaws.